The icons in GroupsView can't be customised enough. Item text always sits below the icon, and there is no way to draw the icons partly see-through. The item tiles also need to report which item was clicked. I want three public settings on GroupsView: TextAlign, to put the text above or below the icon, and UseTransparency with TransparentAlpha (0–255), to set icon opacity. The click handler delegate should also get a name that follows the usual EventHandler naming.

Today GroupsView holds its items in m_items and raises ItemClick through a delegate called ItemClickHandler. The view has no notion of where text goes or how opaque icons are, so a tile drawing itself has nothing to ask. The new GroupsItem tile already reads its parent view: it takes view.TextAlign to decide whether the text band sits at the top or the bottom, and it checks view.UseTransparency and view.TransparentAlpha to build a ColorMatrix. The view therefore needs these as public properties. The defaults are IconTextAlignBottom, false and 255, so existing screens keep looking as they do now. Each setter calls Invalidate(true) because the items are child controls and must repaint too, not just the view's own surface. Tiles also need their position to report a click, so I'm adding an internal ItemIndex that returns m_items.IndexOf(item). It stays internal because only the tiles in this assembly need it. A control that isn't in the list gets -1.

TransparentAlpha is not clamped. Values outside 0–255 go straight into Matrix33, so callers have to stay in range. Renaming the delegate to ItemClickEventHandler breaks any subscriber that names the delegate type explicitly, so those callers still need a look. Tests should check the default values, the order-of-adding index, the -1 for a foreign control, and that changing TextAlign moves the text band above the icon.